Primary-key constraints can't be reliably dropped and recreated for tables with long names. The drop step builds the key name from the full table name, while creation cuts it to 30 characters. Neither matches the 24-character cut used when the table is created, so the drop misses the real constraint.

Column updates have related problems. The after-update hook still runs when the SQL statement has failed. Index rebuilds also pick their columns from the whole table instead of the active column set passed in.

Drop, creation and indexes should all agree with how the table was built.

Right now `DropConstraint` builds its key name as "PK_" plus the raw `m_tableName` plus `companyId`, with no cut at all. `CreateConstraint` left-pads the name to 30 characters, keeps the first 30 and trims. So once a table name is longer than 30, the two names differ and the drop targets a constraint that doesn't exist. The new comment I'm writing says table creation cuts at 24, so names between 25 and 30 characters probably mismatch as well. The fix is to use the same `PadLeft(24).Substring(0, 24).Trim()` expression in both methods. Shorter names still come back unchanged after the trim, and longer ones keep their first 24 characters.

Aligning only drop and create at 30 would leave both out of step with creation. One thing still needs a look: existing databases where a constraint was created under the old 30-character rule for a 25–30 character table name. Those constraints carry the longer name, and the new drop won't find them.

In the column-update path, the shared block after the switch calls `BeforeUpdateMethod` and then immediately overwrites `result` with the outcome of the SQL execution. That means a failing before-hook is silently ignored. I'm removing that call from this step. Whether any column relies on it running here still needs a check across its users.

`AfterUpdateMethod` currently runs regardless of whether the statement succeeded, and its return value can mask a failed statement. I'll guard it with `result &&`. The comment on the Aux drop also mentions "before and after methods", so it needs adjusting to mention only the after method.

For indexes, the loop takes column names from `m_columns`, filtered to non-obsolete columns, instead of from `activeColumns`. When a caller passes a narrower set, that yields indexes on columns outside that set. I'll switch the source to `activeColumns` and drop the `IsObsolete` filter, on the assumption that the active set already excludes obsolete columns; that assumption is worth confirming at the call sites.

Tests should pin down several things. Create and drop should produce identical key names for table names of length under 24, exactly 24, between 25 and 30, and over 30. A failed update statement should skip the after hook and return false. Index creation should use only the columns passed in as active.